Several test classes each carry their own copy of the Beretta scene setup and of the same small helpers for counting matches and checking trace order. Any change to the Beretta rig then has to be made in many places, and the copies drift. These should live once in the shared test session code, so every test uses the same definition.

In the balloon level test the scene string spells out the whole Beretta rig by hand: main_init, MasterParent, the GUI objects, Gun with GunScript, then the trigger, lock, clip, reload part, back trigger and the bullet objects. Only AimPos, the Level object and the LevelManagerScript settings are specific to the level. The Beretta and settings test classes hold near-identical copies of that rig, and the Beretta and other weapon test classes hold copies of Count and InOrder. The one real difference is which scripts the Gun object carries; here it needs GunScript.

I'm moving the rig into Session as a Beretta builder that takes the extra gun scripts as a parameter, and this test becomes "seed 1" plus Beretta("GunScript") plus the level lines. AimPos must still be declared after Gun, because it is parented to Gun. The builder's text starts with a newline, so joining it after "seed 1" leaves the lines separate. The balloon test should still rise, aim and pop exactly as before, which shows that the shared scene is equivalent.